The test helper that drives a single game frame reads the platform from the wrong object, and the menu-navigation loop that polls for state changes never advances the game, so it can spin through its iterations on stale state. The tests should step the game reliably and observe real state changes.

Frame() pulls the private "Platform" field off Microsoft.Xna.Framework.Game through reflection, pumps SdlRunLoop, and then calls game.RunOneFrame(). The GetValue call currently passes the lowercase game. The field to read is probably the property Game, which is the instance the test harness exposes, so reflection should read from Game. The RunOneFrame call still uses game and stays as it is. That mix needs a look to confirm whether both names refer to the same object.

The loop that runs up to 40 times reads State, Levels.levelManagerState, and LevelManager.confirmExit, but nothing inside it advances the game. Each pass therefore sees the same values, and the loop can run out without the menu ever responding. Calling Frame() at the top of each iteration, before reading state, makes every check see a fresh frame. A test should pin down that the menu reaches the expected state within the iteration limit and that the confirmExit branch is actually reached.